When a prestige run's completion request fails on the server, the cameras that were turned off while the request was pending stay off. The scene is left black or frozen for the player. On failure, the view should come back so the player can keep playing and try again.

When the prestige flow starts, the code finds the active cameras with FindObjectsOfType<Camera>, which only returns active ones, and loops over them, probably to disable them while the request is in flight. RunCompleteServerFailure currently clears m_requestSent and m_shouldPrestige so a retry needs another StartPrestige call, but it does nothing about those cameras. The player is left with no rendering view after a server error. I can't rediscover the cameras on failure, because a disabled camera component may not be returned by the same lookup. So I'll keep the array I already fetched in a field and re-enable exactly those cameras in the failure handler. This also avoids turning on cameras that were off before for their own reasons.

In the failure path, I skip null entries because a camera object may have been destroyed while the request was pending. I guard against the field being null in case failure arrives without the disable step having run. Then I clear the field so a second failure call doesn't act on stale references. The success path probably needs a look too, to decide whether it should drop the stored array. A test should start prestige, simulate a server error, and check that each previously active camera is enabled again and both flags are false.